When a plan's settings are merged from an incoming info object that has no expand info, the merge crashes with a null reference. Merging should still succeed in that case, keeping the existing expand info and updating the other fields normally.

The merge method copies fields such as S_OpenState and S_MonitorGameIndex from info. It has a block guarded by info.ExpandInfo != null that merges the expand info. After that block, it makes sure this.ExpandInfo exists, creating a new PlanExpandInfo if needed, and then copies info.ExpandInfo.SameCutMoney without any check. The comment above the guarded block even says this copy throws when info.ExpandInfo is null. So any caller that passes info without expand info hits a NullReferenceException before ListGroup is handled.

I wrap the SameCutMoney copy in the same null check, and I change the comment to say the copy is skipped. I keep the step that ensures this.ExpandInfo is non-null, so later code still finds an object. If info.ExpandInfo is null, SameCutMoney keeps its current value instead of being reset. A test should merge an info with null ExpandInfo and check three things: no exception, the other fields are copied, and ListGroup handling still runs.